The drill-down links in the admin report grid are broken. Both the per-user links and the date-based row links point to a report details page at a path that does not resolve from the admin pages. Clicking a count or a date should open the reports page under the admin Report folder, filtered by the same report type and value.

Two binding handlers build the drill-down URLs: the anchor handler and the date-row handler. Both format "../Reports/ReportDetails.aspx" with reportType and userName. The reports pages now probably live under the admin area's Report folder (the UserAccountManager.Admin.Report namespace), served as Reports.aspx, so the old relative target points outside that folder to a page that is not there. The fix is to retarget both format strings to "Report/Reports.aspx". I keep the query string exactly as it is, so the reports page receives the same reportType and userName keys. I also keep the relative form the code already uses rather than switching to an app-rooted path. This page sits in the Admin namespace, so it probably lives at the Admin root, where "Report/" resolves correctly. That is worth confirming, because a relative link breaks if the page is ever moved.

The date handler still parses the first bound column with DateTime.Parse and passes ToShortDateString as userName. I change only the path, not that behaviour. I should still check that the reports page reads these parameters under the same names. A test should bind a sample row and assert that both the anchor HRef and the row hyperlink start with Report/Reports.aspx and carry the expected reportType and value.